When the metrictrend project database is created fresh, the server is out of step with the rest of the code. The metric-trend table's name does not follow the prefix convention of tables like APIRUN_USER. It also has nowhere to record which project a trend belongs to. The exception-guide table's column names do not match what the guide endpoints expect to read back. Seeding the admin users and the shared helper import also need to work with the current library and helper location. A fresh database should support storing, listing, reading and deleting trend analyses and exception guides end to end, and the seeded admin should be able to log in.

In its metrictrend branch, the initialization routine creates several tables in a row with no IF NOT EXISTS. The trend table is named METRIC_TREND and holds ID, UUID, REQUEST, RESULT and CREATED_DATE. EXCEPTION_GUIDES is created with every column in upper case. After that, two seed users are inserted into APIRUN_USER. They share one BCrypt hash, built with `SaltRevision.Revision2B` and concatenated straight into the INSERT text.

The trend table is the clearest mismatch. I am moving the repository's paged listing and count queries to read from APIRUN_METRIC_TREND. So the table this routine creates must carry that name, or every list call against a new database fails. I am also adding a PJT_NAME column, VARCHAR(500) DEFAULT NULL, so each stored analysis can record its project name. Because it is nullable with a null default, any insert that does not supply it yet still succeeds. Renaming the table is better than pointing the repository back at the old name, because tables such as APIRUN_USER already use the APIRUN_ prefix. The UUID index and primary key stay as they are.

For EXCEPTION_GUIDES I am lower-casing the column names: id, exception_type, root_cause, result and the rest. The index and FULLTEXT definitions still name the columns in upper case. MySQL compares column names without regard to case, so I expect those definitions to keep working. The declared case matters for what comes back from a SELECT *. The guide endpoints return fields like exceptionMessage, serviceName and sourceCode. The mapping from rows to those objects probably relies on snake_case names, but I still need to check the mapping code to be sure the lower-case names are what it wants.

The BCrypt call changes because the overload that takes a SaltRevision is probably not available in the package version this project uses. Instead, I am generating the salt explicitly with a work factor of 11 and the 'b' minor revision, then passing it to HashPassword. This keeps the stated intent of requesting the 2b revision. The hash is still computed once and reused for both seed users. A BCrypt hash still contains no single quote, so the concatenated INSERT stays intact; that part of the code does not change. The using directive also changes. The code calls helpers that live on a Util class inside AIAgentServer.Helpers, so I am switching to a static import of that class. The repository already refers to Util and Helpers.Integration through that namespace, and I should check that nothing else still expects a bare Util namespace.

Some edge cases are left as they are. Running this branch twice still fails at the first CREATE TABLE, as the comment warns. A database that already has the old METRIC_TREND table is not migrated by this routine. Whether existing deployments need a rename or copy step still needs a look. Whatever code inserts trend rows must also target the new table name, and that needs checking.

Tests should run against a freshly initialized metrictrend database. One test should post a CSV upload covering two projects and check that the list reports totalRecords of 1 with today's date as the id. It should then read both project analyses back, delete them, and confirm a 404 afterwards. Another test should analyze an exception and find the stored guide by its exceptionMessage, with serviceName and sourceCode filled in. It should also check that statistics, get-by-id and delete all work. A login check for the seeded admin with the initial password would confirm the new salt generation produces a hash that still verifies.